The products presenters no longer build against the business layer's current product-list validation. Separately, a products module configuration that is only flagged ErrorInConfiguration is replaced by the defaults, discarding the user's settings. Only a corrupted or missing configuration should fall back to the defaults.

In the scheduled block, `_productListConfigurationError` takes the value of `ProductCollection.ValidateProductListConfiguration()` directly. The field is the application layer's nullable `ProductListConfigurationError`, and the validator probably now returns a business-layer type, so the assignment no longer compiles. The sibling presenters for power and listed products get the same fix: an explicit cast to `Ixritec.ApplicationLayer.Products.ProductListConfigurationError?`. I am using that cast rather than a mapping method so the three stay consistent. The cast depends on the two enums sharing the same underlying values, which I still need to check. The existing `Equals` checks on the nullable compare against the wrapped value, as before.

Later in the file, the module configuration check calls `SwitchToDefault` on CorruptedConfiguration, MissingConfiguration or ErrorInConfiguration. I am replacing the ErrorInConfiguration check with CorruptedConfiguration. That leaves a redundant condition, but the effect is that only corrupted or missing configurations fall back. Tests should confirm that ErrorInConfiguration keeps the loaded configuration, that corrupted and missing ones switch to the defaults, and that each product-list error value passes through the cast unchanged.